The shell test suite covers the rating prompt but not what happens when a returning player goes from the main menu into the settings. Two journeys lack coverage. In the first, a player who gets the age gate wrong must land back on the main menu, and the settings must never open. In the second, a player who passes the age gate and presses reset must see the progress wiped, covering the FTUX flag, the stable-viewed flag and achievements, and confirming must start the first ride. Both journeys gate parental and data-loss features, so regressions there matter.

Today the shell tests drive a GameSession by tapping named objects and waiting, then check CurrentViewKey, the flow log and the screen dump. There is already a helper that brings a returning player to the treetop. Nothing walks on to the main menu, so the settings path is never exercised: the custom info button, the age gate in front of it, and the reset and confirm buttons inside.

I will add a small helper, ReturningPlayerAtTheMainMenu, that builds on ReturningPlayerAtTheTreetop(4f), taps m_MainMenuButton, waits, and asserts that it reached MAIN_MENU. Both new tests can then start from the same known state. I prefer this to copying the setup into each test, and the assertion inside the helper makes a broken setup fail loudly and not in some confusing later step.

J05 taps "CustomInfoMenuButton(Clone)", expects AGE_GATE, and answers wrongly. The checks are that the view is MAIN_MENU again, that Flow.LastUsedActionKey is CLOSE, and that no log line mentions GO_TO_SETTINGS. That last check matters, because without it a flow that opens the settings for a moment and then closes them could still pass.

J06 first makes the progress dirty: it sets HasViewedStable and completes Rose_01. Otherwise the reset has nothing to clear and the test proves nothing. After it passes the gate and taps m_ResetButton, it checks for the message "Your progress has been reset." in the screen dump and checks that HasCompletedNewFtux, HasViewedStable and Rose_01 are all false. Tapping m_ConfirmButton must then log the SETTINGS to GAME_SCENE transition. For J06 the test harness probably needs work too. The screen dump should put views in a stable order by z-position and say when a loading screen covers everything, so that text assertions against Screen() stay deterministic.

In J07 the store page path probably depends on network reachability. I will set Player.InternetReachability to local-area reachable, which needs the UnityEngine.StandIn namespace. Then the test no longer depends on whatever state earlier tests or the default leave behind. I still need to check that the new tests don't leak reachability or save state into one another. GameSession's dispose handles the session, but the singletons' reset behaviour deserves a look.